When a site configuration sheet has no configuration group matching a category, validation crashes with a generic "sequence contains no elements" error. It should instead report the intended data-items-mismatch message, so users can see which category is wrong and fix their sheet.

The check collects, into dataCount, the CategoryData of every configuration group whose Category matches the current categoryGroup.Category. It throws a ConfigurationSheetException when dataCount.Count is not 1, or when the first entry's Count differs from numberOfCategoryData. The message argument calls dataCount.First().Count. When no group matches, the condition short-circuits to true, and building the message then calls First() on an empty list. That throws InvalidOperationException, which hides the sheet-validation error we meant to raise.

I'm keeping the condition and the message as they are and only making the "but was" value safe. Projecting to counts and taking FirstOrDefault gives 0 when nothing matched. When there are several matches it still gives the first one's count, as before. A test should feed a sheet with a category that has no matching group and assert that a ConfigurationSheetException is thrown with "but was 0". A second test should cover a single matching group whose item count is wrong.